The date-picker overloads of GetDateTime parse the year, month and day dropdowns themselves instead of using the page's shared date reading. The same date fields can then give different results by code path. Both overloads should read dates one consistent way.

Today both GetDateTime overloads read Year, Month and Day straight from SelectedItem.Text. They clamp the day to DateTime.DaysInMonth and build a new DateTime. The five-argument overload also passes hour and minute into the constructor. This copies logic that get_date, which takes control IDs, probably already does. Two copies can drift apart. I want these wrappers to hand the three dropdowns' IDs to get_date. For the time overload, I add the parsed hour and minute on top of the date it returns. That way a date is always read the same way. I prefer this to keeping the inline parsing and making get_date call GetDateTime, because get_date works from IDs and is probably what the rest of the code relies on.

The edge case to check is day clamping. Old code turned 31 February into the last valid day, so I need to confirm that get_date does the same. It should return midnight, or the hour and minute offsets will double up. AddHours and AddMinutes match the constructor for values in range, but out-of-range values would roll over instead of throwing. A test should pin down 31 February in a leap year and a normal year, plus a plain hour and minute case.